The kit record class offers a Delete method that removes the loaded row, saves at once and fires the deleted-record notification. Callers should no longer be able to delete kit records through this class. Deletion should go away from this record type, and nothing else should change.

Today Delete takes the loaded row's "id" into NewPKeyVal. It clears DidInsert and WillInsert and sets WillDelete. It then deletes the row in the DataSet, sets IsDirty, calls SaveInfo, resets IsDirty and finally calls DidDeleteRecord with the saved key. It has no guard against an empty table. It says it needs a loaded row, and without one it would throw on Rows[0]. I am removing the whole method rather than guarding it or hiding it behind a flag. The point is that kits should not be deletable through this class at all, so leaving a stub or one that throws would only keep a misleading entry point.

The methods around it, such as CancelUpdate, stay as they are. Other places that call Delete on this kit type, probably UI handlers or other record code, need a look. They will fail to build and must be removed or sent elsewhere. Whatever handles WillDelete in SaveInfo may become unused here, but it probably serves other records, so I leave it alone. A build that passes, plus a check that no code path still deletes kits, is the useful test.